The popup entry points in PopupManager hand their state objects to Access through opener methods whose names have nothing to do with the popup being opened. A reward-item popup goes through something called ShowUserMaxBpReward, the battle menu through ShowCommonNoMenu, and the two auto-unit-edit entry points use two different, unrelated names. This makes the code hard to read and review, and it hides which openers are really the same. I want every entry point to call an opener whose name says which popup it opens. Entry points that open the same popup should share one opener, and popup behaviour must stay the same.

Each static Show* method in PopupManager fills a small state object and passes one of its methods to Access, then returns the popup or menu field that the opener fills in. The opener names are misleading. A card filter is opened through ShowWindowFilter in one place, ShowFileNameFilter in another and ShowSnsUrlFilter in a third. The battle menu is reached through ShowCommonNoMenu, ShowTitleMenu and ShowZeroMenu. The reward item is reached through ShowUserMaxBpReward and ShowMainStoryUnlockReward. Because the names don't describe the work, a reader can't tell from a call site which popup it opens. Nor can they tell whether two differently named openers on the same state class do the same thing.

The entry points pass the same inputs to the same state class, so those openers are probably duplicates of one routine. I will give each state class one opener named for its popup and point every caller at it. Renaming the callers alone would keep the duplicates, and keeping separate per-call-site openers would keep the confusion. For BattleMenuState the single opener is small. It instantiates PopupBattleMenu, calls Open with BattleStart, OnConfirm and OnCancel, and registers the menu in openPopups. Some openers keep their own names: the critical-type confirm, the default search result and the image-path multi-select. These are renamed in place, not merged, because I can't yet confirm they match any other opener.

PopupManager is a partial class, so the same state classes are used from several files. All of those call sites need the new names, or the build breaks. The old opener definitions in the state classes still need a look before they are deleted. Nothing else should reference them, but I will check. The multi-select path sets OnSelect to RelayPositiveResult4 before Access runs, and that wiring must stay as it is. The sibling path's ForwardPositiveResult handler also needs the same check.

A test should open each entry point and check which popup type comes back. It should confirm that ShowPopupAutoUnitEdit2 and ShowPopupAutoUnitEditDeferred behave the same way. For the battle menu, it should confirm that the battle type and both callbacks reach Open and that the menu is added to openPopups.